The exit confirmation in UserInfoController fetches its title and body from the UI string table using the bare numbers 10 and 11. Nobody can tell which strings these are, and they are easy to break when the table changes. The lookups should refer to these messages by meaningful names.

OnExitClick builds the title and content for an OkCancel MessageBox by calling Singleton<StringTable>.Instance.GetString(StringType.UI, 10) and then 11. The prompt behaves correctly, quitting only on Ok. The issue is that those integers say nothing about what they mean. I'll give the UI message indices names through a UIMessageString enum with QuitMessageTitle and QuitMessage. GetString takes an int, so I cast at the call site rather than change its signature, because other callers probably still pass plain ints.

The main edge case is the enum values. QuitMessageTitle has to equal 10 and QuitMessage 11, or the dialog will show the wrong text with no error. So I'll assign the values explicitly instead of relying on declaration order. Other places that use raw UI indices still need a look, to see whether they should switch to the enum as well. A test should check that both enum members resolve to the same strings that indices 10 and 11 return today.